The date/time formatting in UIDateTime decides which fields to print by casting its precision setting to an int and comparing it against bare numbers 1, 2 and 3. This is hard to read and silently breaks if the precision values are reordered or renumbered. The checks should read in terms of the named precision levels, with output unchanged.

Both formatting paths, the DateTime one and the TimeSpan one, copy precision into a local int p after appending the prefix. Each then appends days when p is at least 3, hours when p is at least 2, and minutes when p is at least 1, each followed by a colon. The numbers only mean something if you already know how UIDateTimePrecision is laid out. I'll drop the local and compare the enum directly against UIDateTimePrecision.Days, Hours and Minutes. C# allows ordered comparison of values of the same enum type, so no cast is needed and the intent is explicit.

This depends on the enum's underlying values: Minutes, Hours and Days should probably be 1, 2 and 3. I need to check its declaration to be sure the output stays the same. It still relies on the ordering Minutes < Hours < Days, but now the names say so. A test should format a fixed DateTime and a fixed TimeSpan at each precision level and assert the exact strings, including the prefix and colons.